The armor and attack impacts can't be carried over into the project yet, because a card's fight attributes only expose its health percent and card name. The impacts need to read a card's current health, maximum health and armor. They also need to raise its fight attack, clear all of its armor, and keep a running value for an attribute buff such as small armor. That value has to persist across calls on the same card. Until the attributes offer these, those impacts can't be written against the real card data, and their fight effects don't happen.

Today FightAttr wraps a CardFightFSMEntityLogic and exposes only LifeRatio and Scard. The armor and attack impacts I'm bringing over also read Hp, HpMax and Armor. They call ModifyAtk with a key, an id, a value, a source, a source id and two texts. They call ArmorClear, and they call FindBuffByType with a CardFightFSMEntityAttr.BuffType and then read or write BuffFormulaRes on the result. I'll make these names exist with those signatures so the impacts compile as written, rather than rewriting every call site to use the entity logic directly.

For reads, I'll forward to the entity logic's GetHealth, GetHealthMax and GetArmor, returning 0 when there is no entity logic, which matches how the class already guards. ModifyAtk will truncate val to int and pass it to baseCardEntityData.AddFightAttack. The key, id, source and texts only label the change; I won't store them and will say so in the doc comment. ArmorClear will call DecArmor with the card's current GetArmor, so armor ends at zero instead of being set through some other path. Both writers will skip when the entity logic or its card data is null. The enum only needs None and SmallArmor for now, and AttrBuff is a plain holder with one float field.

The buff store is where state matters. A buff's formula result has to build up across calls, so FindBuffByType will create an empty AttrBuff on first use, keep it in a dictionary keyed by type, and return the same instance afterwards. That only works if the FightAttr itself lives as long as the card. Right now the entity logic's attr getter builds a new FightAttr on every access, which would silently drop every buff. So that getter has to cache its instance. I'll also add an Attr alias, because the armor impacts spell it that way. Related callers need myTeam, ModifyArmor, FindTarget, Master, text and referenceNumList in their own files.

A test should check several things. Calling FindBuffByType twice, through attr and then through Attr, should return the same AttrBuff, with BuffFormulaRes kept between the calls. ModifyAtk(…, 2.9f, …) should add 2 to fight attack. ArmorClear on a card with armor should leave GetArmor at zero. Hp, HpMax and Armor should match the card data, and each of them should return 0 without throwing when the entity logic is null.